Writing the trend log can fail with an unhandled exception when the target file is not writable or the path is invalid. When that happens, the user should get the existing "file write error" warning, or the failure should be traced and the write skipped. The stream should always be closed so the file isn't left locked. Reading a trend file should work even when it is read-only or shared.

The method that writes the trend log opens a stream inside a try block whose existing catch already shows the RES_FILE_WRITE_ERROR message box and returns when the user confirms. An UnauthorizedAccessException, from a read-only file or a directory without permission, is a different exception type from the ones it catches today, so it escapes. I'll add a catch for it that shows the same warning with the same arguments, since to the user it is the same situation. An ArgumentException from a malformed path isn't something the user can fix from a dialog, so I'll only trace it through objDebugger.DTGTraceMessage and return. That path never gets as far as the StringBuilder work.

At the end of that long method the trailing try/catch only logs errors and never closes objStream. I'll add a finally that closes it when it isn't null, so an error partway through doesn't leave the file locked. Separately, the reader opens fsTemp with FileMode.Open and the default access, which asks for write access and fails on read-only files. Passing FileAccess.Read fixes that. Tests should cover a read-only target file, which should produce the warning and no crash, an invalid path, which should only be traced, and reading a read-only trend file, which should succeed.